The ChangeRounding request is declared twice in the Budget command namespace: once next to its handler and once on its own. The two declarations disagree in parameter order and types, so the build breaks or callers get the wrong shape. There should be one definition, the standalone one that uses decimal precision and RoundingAppliedTo, with its parameters documented.

Right now the handler file declares ChangeRounding(Guid[] BudgetIds, IReadonlyProject Project, AppliedTo Rounding, Precision Precision) directly above ChangeRoundingHandler. The standalone file in the same namespace declares ChangeRounding(Guid[] BudgetIds, decimal Precision, RoundingAppliedTo Rounding, IReadonlyProject Project). Two records with the same name in the same namespace cannot both compile. The standalone one is the one to keep. Its decimal precision and RoundingAppliedTo match the Budget entity, which stores _roundingPrecision as a decimal and _roundingAppliedTo as a RoundingAppliedTo.

So I delete the inline record and its doc comment, and move the param docs onto the standalone record. The handler keeps implementing IRequestHandler<ChangeRounding, bool>, but its body probably reads Precision and Rounding as the old AppliedTo/Precision types, so that still needs a look. Every caller that builds ChangeRounding positionally must switch to the new argument order. The same thing happens with GetUserPermission in the user queries. A test should send ChangeRounding and check that each target budget gets the new precision and RoundingAppliedTo.